The unit-conversion converters (area, capacitance, conductance and others) do their string-based multiply and divide through a math helper that sits in the unit-conversion library. The arbitrary-precision decimal arithmetic should instead come from the decimal type in the shared EvreVo.TypeLibrary, so that there is one place that owns that arithmetic. Every converter should call it directly. Conversion results, including the rounding applied at each step of chained conversions, must stay exactly as they are today. Callers should see no change to method names, parameters or output strings.

Each static method in the square-yards area converter currently returns a string from BigDecimalMath.Multiply or BigDecimalMath.Divide. Each call takes the value, a conversion constant and the format string. Many methods are chains. ToAres goes through ToDunams, then ToHectares, then ToSquareKilometers. ToSquareMeters goes through square kilometres. ToSquareNanometers goes through microns, micrometres, millimetres, centimetres, metres and square kilometres. Every step rounds to the format, and the comments say so. The capacitance and conductance converters follow the same pattern. Their factors sometimes come from calls into other converter classes, such as KilolitersPerDay.ToNanoliterPerMilliliter.

The need is to consolidate, not to fix a numeric bug. BigDecimalMath duplicates what belongs with the decimal type itself. I want every converter to call the static Multiply and Divide on BigDecimal from EvreVo.TypeLibrary. That way the arithmetic has a single owner, and the unit-conversion library only holds conversion logic.

One option is to keep BigDecimalMath as a thin forwarding wrapper, or to alias it with a using directive, and leave the call sites alone. That is less churn, but it keeps a second name for the same operation alive, and new code would keep reaching for it. I would rather rewrite the call sites directly: each BigDecimalMath becomes BigDecimal, and each file gets a using for EvreVo.TypeLibrary. The argument order stays dividend or multiplicand first, then the constant, then format. The mechanical nature of the edit keeps review simple.

The main risk is name resolution. These files already import EvreVo.UnitConversion.BigDecimalLibrary, and they sit in sub-namespaces under it. If anything called BigDecimal exists in those namespaces, it would bind before the imported one, or become ambiguous. That still needs a look across the project. I also need to confirm that the type library's Multiply and Divide accept string operands and a string format, and that they return strings with the same rounding and formatting as the old helper. Otherwise the chained methods would drift. That includes ToSquareYards, which multiplies by "1" purely to reformat. Divisions like ToAcres and ToSquareMiles depend on rounding at every step, so identical rounding semantics matter more than anything else here. I will not try to remove the intermediate rounding in the chains. That would change outputs and is a separate decision.

Beyond this file, the same replacement is needed in every converter that uses BigDecimalMath, including the capacitance and conductance classes and probably many more. The conversion project probably needs a project reference to EvreVo.TypeLibrary if it does not already have one. Once nothing references BigDecimalMath, it can likely be deleted, but I should search for remaining callers first.

Tests should pin outputs, not implementation. For a set of inputs and formats, each public converter method should return the same string after the switch as before. That includes the identity ToSquareYards and a direct step like ToSquareFeet. It also includes deep chains like ToSquareNanometers and ToAres, where a format with few decimals shows the early rounding to zero that the comments describe. A division case such as ToSections should cover rounding on Divide. A couple of capacitance and conductance cases should confirm that the shared arithmetic behaves identically across domains.